The app can crash or misbehave when loading the markets list after login or profile load. If the markets list or its detail data comes back empty or missing, the code indexes into it and throws. The privilege details load also runs detached, so errors and ordering are lost. After a network failure, the screen stays marked as navigated, which blocks retrying. These paths should fail gracefully.

Right now the fallback branch writes "--select--" into Markets[0] without checking that Markets has any items. Market is then read from Markets[0], and marketId comes from MarketsDetail via a Where/Select with no null check. If the service returns nothing, either step throws. I'll set the placeholder only when Markets?.Count > 0. Market takes Markets?.FirstOrDefault() with string.Empty as the fallback, and marketId falls back to 0 when MarketsDetail is null. That keeps the downstream comparison with the stored MARKETID preference working. A 0 may get written to that preference, which probably needs a look by whoever reads it.

GetuserPrivilegeDetails is wrapped in Task.Factory.StartNew with an async lambda and LongRunning. That only awaits the outer task, so exceptions escape the surrounding catch and completion isn't awaited. I'll await it directly. In the network-failure branch IsNavigated is set to true before the alert, so the user can't try again. It should be false. Tests should cover null and empty Markets and MarketsDetail, and check that a tap after the network-failure alert navigates again.